Several local names in the UI code that builds the added button say little or mislead. The predicate that picks which components survive is called `Ours`, yet it actually lists Unity UI, the game's GUI utilities, TextMeshPro and the Unity core. The child image is `image2`. The gap between slots in the row layout is `run`, a word the surrounding comments already use for the run of buttons. The goal is to rename these so a reader grasps intent without tracing the code, leaving behaviour unchanged.

The cleanup loop walks every MonoBehaviour under the cloned object, including inactive ones, and calls DestroyImmediate on each one for which `Ours(mb)` is false. The predicate's own summary asks whether the component is one to keep, and it compares the type's assembly against Button's assembly and similar ones. "Ours" hints that the components belong to this mod, which is nearly the opposite of its meaning. `IsKept` fits the doc comment and reads correctly at the call site: "if not kept, destroy". The method is private static, so the only caller I need to update is that loop. I'll still search the project to be sure no other reference exists.

In the icon setup the child's Image receives the sprite, preserveAspect, raycastTarget and becomes the button's targetGraphic. Calling it `image2` implies a numbered series with no real counterpart, so `icon` says what it is. In the placement routine `run` holds `(spanEnd - first) / (row0.Count - 1)`, the distance between neighbouring slots, according to the comment's 0-to-240, five-slot example that gives 60. Nearby doc comments use "run of buttons" for the button group, so `spacing` removes that collision. It appears in the loop that repositions row0 and in the final `rt.position`, and both uses need the new name.

Everything here is a pure rename inside one file. No signatures visible outside it change, the arithmetic and the comparisons such as `j == i` stay as they are, and the comments keep their meaning. A test would have nothing new to pin down beyond what existing behaviour already covers. Building and checking that the button still appears with an icon, at the expected evenly spaced position, with foreign components stripped, is enough.